When the refund-claim sync cannot reach the marketplace, or gets a page it cannot read, it never finishes: the call just keeps retrying the same page and the caller waits forever. The sync should instead give up on such a failure and return a message starting with "Synchronizacja zwrotów prowizji:" that says the data could not be downloaded. The claims already stored for the account must stay as they were. A network outage must not freeze the job, and must not wipe the saved claims.

In PobierzZwrotyProwizji the paging loop runs while offset < count. count starts at 100, so the loop runs at least once, and after each parsed page offset grows by 100 and count takes the total from the response. The request and parsing sit in a try whose catch is empty. When a download or parse throws, neither offset nor count changes, and the loop asks for the same page again. With the server unreachable that never succeeds, so the method spins forever. That is the hang.

I want the catch to return "Synchronizacja zwrotów prowizji: Błąd pobierania danych z serwisu." right away. The method already returns strings in that form, so callers probably handle it like its other results. Returning from inside the loop also leaves before the stored list is cleared further down. A partial or failed download therefore cannot leave the account with fewer claims than before. I could add a retry counter instead, but it would still end in the same error and only delay it, so one clear failure is simpler. The comment above the loop still says a failed page is requested again, so it needs to describe the new behaviour.

The test should pin down both the outcome and the data. I point AllegroApiUrl at a loopback port that nothing listens on. I bind a TcpListener to port 0, read the port and stop it, so the connection is refused quickly. ConfigurationManager.AppSettings is read-only, so I change the value in memory by reflecting into configSystem and its Configuration. This probably works only if the sync reads the setting on each call, which I need to check. The old address is restored in a finally block. The call runs in Task.Run and the test waits at most 60 seconds, so a hang fails the test instead of stalling the suite. The test then checks the message prefix and that the claim count for the account still equals the count saved earlier.